The mini-game plugins are full of casts that do nothing, for example `(int)` on `bonusLevel` in the restore handlers and `(System.Action)` around delegates passed to `ContextMarshaller.MarshalAsync`. They make the code noisy and suggest type conversions that never happen. I want these redundant casts gone across the plugins, with behaviour unchanged.

In this file, `HandleRestore` casts `bonusStartGameMessage.bonusLevel` to int twice. It casts once to compare with 0 and once to assign `m_currRound`. A level of 0 maps to round 1, and any other value is used directly. The cast adds nothing, because `bonusLevel` already converts to int implicitly. Other restore handlers also cast it to int before assigning it, so it is probably a numeric field. The `OnSelectionResponse` path wraps an anonymous delegate in `(System.Action)` before handing it to `MarshalAsync`. That conversion should happen on its own, as long as there is only one delegate-typed overload. I need to confirm there is no second overload, or dropping the cast could become ambiguous.

I'm only dropping the casts, not renaming anything or restructuring the round logic. The same cleanup applies across the sibling mini-games: the `bonusLevel` casts, the Widget/SceneObject upcasts, the `AnticipationItem` cast and the `List<object>` cast on `userChoices`. The main check is that everything still compiles without new overload ambiguity. A test should pin down the restore mapping: `bonusLevel` 0 gives round 1, and any other level gives that same round number.